Copying a SQL Server database to MySQL fails when a source table has no primary key. Such tables should still be copied: their rows inserted as-is, duplicates included. The tables after them should then copy normally, without the whole transfer aborting.

Right now the update path builds a MySqlCommandBuilder over the adapter and asks it for the update, delete and insert commands in turn. For a table without a primary key, the builder cannot form a WHERE clause for update or delete, so GetUpdateCommand throws InvalidOperationException. That exception escapes before the insert command is set or Update runs, which kills the copy. A copy into a fresh table only needs inserts, so I wrap just the update and delete requests in a try/catch for InvalidOperationException and leave them unset. The insert command is still built and Update(dt) still runs. I avoid adding a synthetic key, since that would change the target schema.

The test adds a keyless table bag whose two rows are identical. It asserts that bag's columns arrive with no key, that two rows are copied, and that item and note, which sort after bag, are still copied correctly.